The save-as window for balancing statements offers no folders to save into, and its delete-folder action does nothing. New users start with no balancing folder, and the program has no command to add one. Saving needs folders listed with full rights, and deleting should work.

Today the portal and list view models each build their own folder list from BalancingRecords.Folders.List(). The portal view model orders by Name and makes Folder objects with Id and Name only. The list view model does the same without ordering. The save-as view model never fills PermittedFolders, and LoadFoldersCommand only sets FolderId. None of these sets Flags, so any check on FolderPermission.All, like the one in the save-as window, probably fails. Also, nothing ever creates a folder, so a user with an empty store sees nothing. I'll put one static helper, FolderList, next to Folders in BalancingRecords. It creates a folder named after Environment.UserName when the list is empty, then returns the folders ordered by name with Flags set to FolderPermission.All. All three callers then share one source instead of each copying it.

Other places need changes too. The save-as window has to point its tree's pool at PermittedFolders and take the picked folder from the tree. Its permission check indexes folders by folder id, so it should look the folder up by Id. DeleteFolderCommand should move each deleted folder's balancings to no folder and then reload. A test should confirm that an empty store gets exactly one folder on the first read and none on later reads, that the list is ordered with full flags, and that deleting leaves the balancings with no folder.